The mobile HUD preview defaults (1920x1080 frame size and 250 ms capture interval) are written out as literal numbers on several records. They should come from one shared place, so that changing a preview default means editing it once instead of hunting down every copy.

Right now MobileHudPreviewFrame takes Width=1920 and Height=1080 as literal optional parameters. MobileHudPreviewCapability and MobileHudPreviewTarget repeat 1920, 1080 and 250 for IntervalMs. Nothing ties these copies together. If someone changes the default resolution in one record and forgets another, the frame, the advertised capability and the requested target quietly stop agreeing.

I'll point every default at const members on a MobileHudPreview holder: Width, Height and IntervalMs. C# optional parameter defaults must be compile-time constants, so static readonly fields or a config lookup won't compile. Const fields are one way to do this and still keep the records' positional defaults. The values stay the same, so callers see no change in behavior. The summary comment that says frames default to 1920x1080 should still match. A small test should pin down that a capability, target and frame built without size arguments all report the same Width, Height and IntervalMs as the constants.